The duration pattern is written out twice: once for the public case-sensitive DURATION regex and once for the private case-insensitive SANITIZE regex. If someone edits one copy and forgets the other, the two drift apart without any warning. The goal is one definition that both regexes share, with matching behaviour left unchanged.

Right now DURATION and SANITIZE are built from two separate literals. They are identical except that SANITIZE starts with (?i). The doc comment promises that SANITIZE is "the same pattern with (?i)", but nothing in the code enforces that. So I plan to keep the pattern body in a single string, DURATION_S, and build both regexes from it, adding the "(?i)" prefix only for SANITIZE. I could pass RegexOptions.IgnoreCase instead, but prepending the inline flag matches how the comment already describes the relationship. This fits the other cleanups I'm making, which remove redundant checked arithmetic, casts and "?? null".

One thing to watch is initialization order. If DURATION_S is a const, order doesn't matter. If it is a static readonly field declared below these two, they would see null. So I'll make it a const.

The tests should check two things. DURATION still matches "(5 mins)" and "(30 s)" but rejects "(5 Mins)". SANITIZE accepts both.